The town windows refer to build-queue actions by names this build-action enum does not have, such as CANCEL, UPDATE or QACTION_DESTROYWAIT, so that code does not compile. Each of those names should work and mean the existing action it stands for.

The enum in ObleFen.GameManager.Build has one member per queue action: NoActive, LevelUp, Create, Destroy, Cancel, Destroyed and Display. The numbers shown run from Create = 1 to Destroyed = 4. The town windows use a different vocabulary for these same actions, and none of those names resolve. I could rename every call site, or add new members with new numbers. New numbers would create states that no existing switch or stored value handles. So I will add each name as an alias of the existing member it means. The underlying values stay exactly as they are, and an alias behaves the same as its target everywhere. Several other enums in the project are getting the same treatment.

There are edge cases. A switch that lists both an alias and its target as cases will now fail to compile as a duplicate, so the switches over this enum still need a look. ToString and Enum.GetName on an aliased value may return either name, so any logging or string round-tripping probably needs checking too. A test should check that each alias equals its intended member and that the original values, such as Destroyed = 4, are unchanged.